The administrator approval list control (Component_Ogretmen_IdareciOnayListesi) configures its grid with column type names that do not match the grid's column type enumeration. It still uses HTemplate for its template columns and Label for its hidden data columns. Other pages have the same mismatch under names such as BoundField, Selection and ClientSelectColumn. The control should use the grid's names, Template and BoundColumn, so the project builds. The approval list must look and behave as before: the same three visible columns and widths, the same hidden fields, and the same selection key.

The control builds BGrid in code. It wires one client function, "OnayRowSelected", to both OnRowSelected and OnRowDeselected, and sets SelectedIDUniqueName to "IdareciID". It then adds three visible columns and eight hidden ones. The visible columns are a select column at 5% with a SelectColumnTemplate instance, an administrator column at 50% with unique name "UserControl", and an approval column at 45% with unique name "OnayLabel". The hidden columns are IdareciID, IdareciTurID, Unvani, OgretmenID, Adi, Soyadi, CinsiyetID and Onay, each non-visible with Unit.Percentage(0). ApplyColumns follows, then IdareciOnayPH is cleared so it holds exactly one grid.

The problem is the enum member names, not the layout. The visible columns use bGridColumnType.HTemplate and the hidden ones use bGridColumnType.Label. The grid's column type names now appear to be Template, BoundColumn and SelectionColumn. The other pages being brought in line use BoundColumn for what were Label, BoundField and similar, and SelectionColumn for the several selection variants. This control therefore has to move to Template for the three template columns and BoundColumn for the eight hidden data columns.

I am only swapping the enum member and leaving every other argument in each ColumnList.Add call untouched. I could add alias members to the enum so the old spellings still compile. That would keep several names for one meaning, and the aim of this work across pages is to settle on one vocabulary. I could also restructure the columns or switch overloads, but that risks shifting widths, alignment or unique names for no gain. I'll add a short trailing comment with the old name on each line so reviewers can check the mapping.

There are edge cases to check:
- The first template column passes a template instance, while the other two pass no template instance and instead pass null followed by a unique name. Both overloads need to accept Template the way they accepted HTemplate, which still needs a look in the column list code.
- The comment above the hidden columns says ItemDataBound reads them by unique name, and renaming or removing one breaks those lookups. The unique names stay exactly as they are.
- If ItemDataBound found a Label control inside the cell rather than reading the cell text, the switch to BoundColumn could change what it gets back. I need to read that handler before trusting the rename.
- The hidden columns must stay invisible at zero width.

Beyond this control, the same renaming runs through other pages. Label, BoundField and similar become BoundColumn, and Selection, ClientSelectColumn and CheckBoxSelect become SelectionColumn. Action bar button types move too: Exit to Back, Preview to Print, AddNew to New, and Refresh to Custom1. The click handlers' switch and if checks must match the new names, or buttons will silently do nothing. One report page also changes a using directive to a using static import. All call sites have to move together, or the build stays broken.

A test should first confirm the control compiles and renders the same three visible columns at 5%, 50% and 45%, with the same alignment. It should check that ItemDataBound still reads IdareciID, Onay and the other hidden fields from a bound row. It should check that the selected ID comes back from the IdareciID column. Finally, it should confirm that selecting and deselecting a row both still call OnayRowSelected on the client.